Coins get counted twice. When a run ends in a game over and the player then revives with diamonds, dies again and restarts, or leaves for the main menu or quits, the run's whole score goes into TotalCoins again, on top of what the game over already banked. Each point of a run should reach TotalCoins exactly once, however many exits follow. Separately, "Save Me" refuses a player who holds exactly the number of diamonds required and says "Insufficient Diamonds". Having the required amount should be enough to revive.

Right now every exit path in UIManager adds the full score to TotalCoins. That includes the method that resets Time.timeScale and the static speeds, the game-over restart branch taken when gameController.bossIsDead is false, MainMenu and Exit. Each is written as if it were the only one to run in a run, but a run can pass through more than one. A game over banks the score. Then saveMe revives the player in the same run with the same score field. A second death or a final restart adds the whole score again, so points from before the first death are counted twice or more.

Resetting score to zero after banking would stop the double count, but score is also what scoretext shows and what the player keeps building after a revive, so clearing it would break the display. What I'll do instead is keep an int, savedScore, holding how much of score has already reached TotalCoins. Each exit path then adds score minus savedScore and sets savedScore to score. Every path banks only what is new since the last bank. If nothing changed, the second call adds zero. savedScore starts at zero with each new UIManager, so a fresh run banks normally. I have to apply this to all four sites, since missing one brings the bug back on that path.

saveMe compares PlayerPrefs "diamonds" with a strict greater-than against diamondRequired, just as the comment above it says. A player holding exactly diamondRequired is turned away. I'll change it to greater-than-or-equal. The subtraction after it leaves zero diamonds in that case, never a negative count.

Tests need to cover both fixes. The insufficient-diamonds test currently starts with diamonds=1 and expects a refusal. Under the new comparison it should start with 0 diamonds and still expect "Insufficient Diamonds" and no change to the saved count. For coins, the test should start with diamonds=5, add 5, die, revive, add 2, die, restart, and expect TotalCoins to rise by exactly 7. The existing single-exit cases, such as adding 5 and clicking Exit to save 5, must still pass. I also want the health bar in shootingCar clamped so a hit past zero leaves it empty and never gives it a negative scale.